Two bugs on sales documents. First, with automatic price conversion by currency rate turned on, choosing an item divides its price by the currency rate and writes that result back into the cached item row. Choosing the same item again converts the already-converted price a second time. Second, bonus points based on the footer amount are added once per qualifying line rather than once per document, which inflates the total. Both should yield correct, repeatable values.

When an item row is found and myAutoConvertPriceBasedOnCurrencyRate is set, the code assigns the converted value straight into itemRow["Price"]. The comment there says this row is the cached item row. The price then goes from itemRow["Price"] into row["UnitPrice"]. Every time the same item is looked up, the cached price is divided by CurrencyRate again, so the unit price keeps shrinking. I'll read the price into a local object, convert only that local when it isn't DBNull, and use it for both the Equals comparison and the assignment to UnitPrice. A DBNull price still passes through unconverted. The cached row then keeps the base price. Cloning the row was another option, but a local is simpler and touches nothing else.

In the bonus point method at around line 1902, CalculateBonusPointForFooterAmount() is called inside the per-row loop. The comment even says it runs once per qualifying line. I'll move the call out of the loop so it runs once per document, after all the rows are summed. The other file has the same pattern inside its own row loop, and it gets the same move there.

Tests should check that selecting an item twice at a rate other than 1 gives the same UnitPrice both times, and that the cached Price is unchanged. They should also check that a document with several qualifying lines gets the footer bonus exactly once. A document with no qualifying lines will now get the footer points too. That may be intended, but it is worth confirming.